The addon item serializer still depends on its own addon-specific copy of the equip-information builder. It also uses the old master-number conversion path and the old, namespaced location of the system error code enum. The other item serializers are being moved onto one shared equip-information builder, one master-number converter and a single error-code enum. If the addon path is left behind, it keeps duplicated logic that can drift and it refers to locations that are being retired. I want addon items to go through the same shared pieces as the other kinds. Every validation must behave as it does today and report the same error codes.

Right now the addon BaseData setup turns `common.masterno` into a `Parameter.Item.MasterNO` through `Parameter.Item.MasterNO.LongToMasterNO`. It then runs a chain of `SystemError.IsCheck` guards: defined kind, addon kind, accepted weapon types, name present, item ID, item number unless `_NoInventory`, rarity above zero, and icon ID in the 2,000,000 range. After that it fills Static, Dynamic, EquipInformation and Spec. Every guard refers to `Common.Define.SystemErrorCode.UID.CODE_xxxx`. Both the default initializer and the setup path get their EquipInformation from `ItemSerializer.Addon.EquipInformation`.

The need comes from the consolidation under way in the sibling serializers. The kind dispatcher now calls `ItemSerializer.MasterNO.LongToMasterNO`. The Chip and WeaponCamouflage serializers call a single `ItemSerializer.EquipInformation` for both initialize and setup. The error codes are referenced as plain `SystemErrorCode.UID`, not under `Common.Define`. The addon file still points at the per-kind EquipInformation, the old converter and the old enum path. It would duplicate shared logic and would probably stop compiling once the old locations go away.

I could keep a small `Addon.EquipInformation` that just forwards to the shared builder, but that keeps an extra layer that nobody needs. The other serializers call the shared one directly, so I will do the same in both the initializer and `SetupParameter`. The result type stays `Parameter.Item.MasterNO`. Only the method that produces it moves. I will write the converter and the equip builder fully qualified as `ItemSerializer.MasterNO` and `ItemSerializer.EquipInformation`. This file sits inside `namespace ItemSerializer.Addon`, so a bare name could resolve to something nested closer. For the error codes I will use an unqualified `SystemErrorCode`, as the dispatcher does. I still need to check that nothing named `SystemErrorCode` under `ItemSerializer` or `ItemSerializer.Addon` would shadow it.

None of the behaviour should move. Every code number stays the same: 0262 through 0273, plus 0339 for the nameless case, so logs and alerts keep matching. The nameless-addon branch still sets `IsPCOnly` and returns early, before Static, Dynamic, EquipInformation and Spec are set, so those stay as the constructor left them. Dynamic is still filled before Spec, because Spec reads `Dynamic.Grind`. The Chip file switches its named arguments to `condition:` and `bAccept:`, which suggests `IsCheck`'s parameter names changed. The addon calls pass everything positionally, including the trailing `true`, so they are unaffected.

Outside this file, the dispatcher, Chip and WeaponCamouflage are already being moved. The remaining kinds, such as weapon, costume and stack, probably need the same treatment. Once nothing references the per-kind EquipInformation classes and the old converter, those can be deleted. A project-wide search for `Common.Define.SystemErrorCode` and `Parameter.Item.MasterNO.LongToMasterNO` will show whether anything is still left.

A test should feed a valid addon record and confirm that the resulting BaseData matches what the old path produced. It should check that EquipInformation equals the shared builder's output for the same common record, and that the default initializer also yields the shared default. Negative cases should pin the codes: an undefined kind gives 0262, a non-addon kind gives 0263, an unsupported weapon type gives 0264, and a missing name gives 0339 with `IsPCOnly` true and the four sub-parameters left unset.